The SIDB store entity message, along with the zone, site, content indexing cluster, plan backup destination, CommCell group and other entity messages, lives in the `DorreTo` namespace. The entity messages are meant to belong to `CvEntitiesMsg`, and callers that look them up by namespace cannot find them under the expected name. Move `SIDBStoreEntity` into `CvEntitiesMsg` consistently with its sibling entities, so its class definition and list metadata agree with its new location. The XML root name and proto class id must not change, so existing documents and messages keep working.

`SIDBStoreEntity` is declared in `DorreTo` and also imports `DorreTo`. It reports that namespace in three places. `getClassDef` returns a `Cdef` of ("SIDBStoreEntity", "DorreTo", 305386032). The `tags` property carries `List("DorreTo.Tag")`. The attribute accessor builds `new ListAttribute("DorreTo.Tag")` for field 3552281. The base class is written as `XmlManagedMsg.ProcessingInfoBase`, but the sibling entities name it differently: `DorreTo.ProcessingInfoBase` in one and `global::DorreTo.ProcessingInfoBase` in another. So that qualified name has to be reconsidered once the namespace moves.

Renaming only the `namespace` line is not enough. The `Cdef` namespace string and the two `"...Tag"` strings are plain text that the compiler never checks. A stale `"DorreTo.Tag"` would still build but would point list handling at a type name that probably no longer resolves. I change the namespace, the using directive, the `Cdef` string, and both `Tag` strings together, matching what the sibling entity files do.

For the base class I write plain `ProcessingInfoBase` and let it resolve through the enclosing namespace and the `XmlManagedMsg` import. The zone entity now refers to `global::ProcessingInfoBase`, so where the type actually lives still needs a look, to confirm the unqualified name binds to the right type and is not ambiguous.

These parts stay as they are:
- `ProtoClass(305386032)`
- the id passed to `Cdef`
- `XmlRoot("NorroFen_SIDBStoreEntity")`
- ProtoMember numbers such as 3552281 and 14146502

Keeping them fixed means serialized data keeps its shape.

Other code that names `DorreTo.SIDBStoreEntity` or registers entities by namespace string will need updating. Tests should check:
- `getClassDef` reports "CvEntitiesMsg" with the unchanged id.
- The `List` attribute and the `ListAttribute` returned for field 3552281 both equal the full name of `Tag`.
- An XML round-trip under the unchanged root name still works.